The map's zoom clamp to 60–160 percent is only checked by poking GameForm.scale_ directly. Nothing exercises it through real pinch gestures, so a regression in how gestures drive zoom could go unnoticed. Pinch zoom should visibly stay within 60–160 percent of the map size.

Right now the clamp is covered by a test that sets GameForm.scale_ to 500 and to 10, calls DrawAllForms, and checks that the value lands back at 160 and 60. That test reaches into internals through the form, kairo.unity.ui and main namespaces. It also bundles in a ToString assertion ("GameForm:0 MF=0 DC=66000"), which I can move to the startup test in another file. I'd rather check the behaviour a player sees. So I am adding a scenario through Play.Screens that pinches and then reads the drawn map size. The map image resOther0 is drawn scaled, and its drawn size changes with the zoom level.

The test does three pinches at 120,120: first to 150, then to 300, then to 10. Each is followed by a frame and a screen capture. The size starts at 720, reaches 768 at the upper bound, and falls to 288 at the lower bound. The point is that 300 and 10 both overshoot the range and come back as exactly the ceiling and the floor, not the raw values. The old internal test can then go, and its slot takes a different scenario.